When the looping sound restarts (the restartLoopSound path), the boss queen in EnemyList[0] has all of her combat state reset. Her shields, armor, speed, velocity, weapon timers and weapon stats go back to their starting values. On level 99 this wipes out any damage the player has already dealt, along with her running state. On that level, a sound restart should only refresh her graphic, weapon graphic and active bounds. Her health and battle state should stay as they are.

Right now the restartLoopSound block does two jobs for EnemyList[0]. It loads the bossqueen texture, points enemyActiveBounds[0] at her position with a 140f radius, and sets WeaponGraphic to acid_impact[1]. Interleaved with that, it resets her: Speed, Shields and Armor (both to COLLISIONBOXAMOUNT), Velocity to zero, fresh PrimaryCycleTimer, SecondaryCycleTimer, CollidingTimer and WakeUpTimer, primary weapon speed, cycle and damage, and a new ShieldFlash timer with TimeElapsed at 131. The problem is that the loop sound restart is not the same event as the queen spawning. On level 99 the reset lands in the middle of the fight and undoes progress, so the player's hits are lost and her attack cycle starts over.

I'll keep the cosmetic and positional setup unconditional, since refreshing the texture, bounds and weapon graphic is harmless, and put the whole stat and timer reset inside a check that levelNumber is not 99. The other option is splitting the restart path in two. A guard keyed on the level number is smaller, and it keeps the current behavior for every other level, where I'm leaving the reset alone. I still need to check where level 99 first sets up the queen. Without this block, her stats have to be set somewhere else before the fight.

A test should trigger restartLoopSound on level 99 after damaging the queen and confirm that Shields, Armor and her timers keep their values. It should also confirm that the graphic and the bounds radius are still refreshed. A second test on any other level should confirm that the full reset still happens.